The comments in the test project are written in a mix of English and Chinese. A line like "汇总 (IsSingleDay false): the index has one id per plan…" puts the domain term in Chinese and the explanation in English. The team that maintains this client works in Chinese, and the UI terms the tests refer to (汇总, 删除, the filter conditions) are Chinese too. Please make the comments in the report grid query tests read consistently in Chinese, matching the other test files being converted, so readers don't have to switch languages mid-sentence. Test behaviour must stay exactly the same.

The grid query tests for the report layer, in the class GridQueryTests under Client.Tests.ReportBll, carry an English XML summary and several inline English comments. A few of those comments already contain Chinese fragments, such as "汇总 (IsSingleDay false)" and "the account export's 汇总". They describe what each assertion checks. One is that GridLoadData keeps the order of the requested ids. Another is that the summarised index has one id per plan, sorted by summed cost. A third is the "end date is today" where-clauses built the way CenterAccountHelper and CenterKeywordHelper build them, and a fourth is that the account export's summary gives a single row for the whole range. None of this text affects execution. It is all comment and doc-comment content.

The problem is readability, not behaviour. The domain vocabulary is Chinese, and a comment that half-switches language is awkward for the people who read these tests. I'm treating all of the test comments the same way, the editor-side tests and the report model tests included. This file should follow the same convention, with Chinese prose and identifiers left as they are.

So I translate each comment into Chinese and keep every code identifier verbatim: IsSingleDay, CenterAccountHelper, CenterKeywordHelper, RDate, RType, PC, and the SQL shape "(RDate = today OR RDate BETWEEN ...) AND RType = PC" along with its NOT variant. Those fragments mirror real code and SQL, so translating them would make them harder to match against the source. Where the original says "false", I keep the literal and write "为 false". I could instead have turned the Chinese fragments into English, but that runs against the team language and against the other files changing alongside this one.

I need to keep the meaning exact rather than loosely paraphrase it. "the page keeps the order of the ids asked for" has to say that the page preserves the requested id order (分页保持所请求 id 的顺序), because the assertion passes ids[1], ids[0] and expects 5.0 then 9.0. "both devices summed" next to the DeviceType.All assertion becomes 两种设备相加. "one row of the range" becomes 整个时间段一行, which matches the single-element { 6.0 } expectation. The summary line describes the virtual grids' index query and the page load it drives over rows the test inserts. It stays a single summary element.

I have to be careful not to touch anything outside comments. That covers the test data, the Filter(true/false) calls, the sort lists, and the assertions, including the ConnectionState.Closed check. The file has to stay saved in an encoding the build reads correctly with Chinese characters. The other test files in the project already contain Chinese string literals such as "改名" and "品牌X1", so UTF-8 is probably already fine, but I'll confirm the file encoding isn't changed accidentally.

No new test is needed. The existing tests are the check: they must compile and pass unchanged, which shows that only comments moved. A quick reread of each translated comment beside its assertion is the real verification. Each one should still describe what the assertion below it pins down, such as the id ordering, the per-plan summed cost order, the OR/AND-NOT date conditions, and the one-row summary export.